The supplies test checks that a fuel delivery is scheduled, but it never checks what the debug console reports about it. The console's delivery commands should list the active delivery and its trip, with resource and amount, and should not produce error messages.

The existing test sets up a TransferFuel contract. It asserts that exactly one active delivery exists and that its deliveryBaseTime matches. It also asserts that no supply staff objects have spawned yet. That covers the data, but the console commands that inspect deliveries are untested, so they could break unnoticed. They may print nothing useful, or hit a missing-trip or bad-index path. The delivery exists at exactly this point, before the truck sets off, so this is the natural place to drive the console through StandInPlayer.Type. I use sdstat for the job, sdactive, and sd_trip with index 0.

Then I check game.log. It should hold a "current deliveries info for" line that mentions "1 deliveries". It should also hold a line naming FuelFlexible with 1000. Neither "This delivery required trip resolve" nor "index not found" should appear. I probably need to confirm the exact output wording in the console code, and check that index 0 addresses the first delivery. No production code should change.